There is no test yet that covers the crate manager panel and the asset picker menu. We need one that opens the crate manager against a crate snapshot served locally. It should check that installed and served crates are both listed, that GET downloads and installs a crate, and that "Import Crate Locally" imports a chosen crate file whose asset then loads. The new test should reuse the existing depot test helpers and not copy them, and it needs crates with distinct names so they can be told apart in the list.

The depot tests already have what I need. Start loads "Main" and runs until CrateDepot.Instance has every factory crate installed. MakeCrate writes a crate file with a CrateInfo, a manifest and one bundle holding "box". LoadPrefab loads an asset through the depot. All three are private statics. The new crate manager test class, which is in the same Tests namespace, has to start the depot, build crates to serve and import, and load an asset from one of them. Making the three helpers internal lets it call them without duplicating code. I would rather do that than copy them, because copies would drift apart.

MakeCrate always names the crate "Things". That is fine when a test holds only one crate, but the manager lists several, and the test reads the cell texts to tell them apart. So I add an optional crateName parameter that defaults to "Things", which keeps current callers unchanged. I also set PublisherName to "Test", since the manager cells probably show a publisher and an empty one would look odd or trip assertions. Nothing in the depot tests should depend on it, but that is worth a look. Beyond this, the other work is separate: CrateMgr has to populate its scroller when it opens, and the downloader has to flush the file before marking it Completed. The new test should pin down the listing, the GET install and the local import.